Two unit blocks that compare equal can still produce different hash codes, so a HashSet or Dictionary fails to find a value-equal copy. Equal instances should always hash the same, so these blocks behave correctly as keys in hash-based collections.

Right now GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares values. That breaks the contract that equal objects must hash equal. A copy made with the copy constructor equals the original but almost certainly lands in a different bucket, so lookups miss it. The fix is to build the hash from exactly the six fields Equals compares on _TIMP014USB_ExpUNIT: UNIT_MODEL, UNIT_SN, UNIT_PCB_NUMBER, ID, RmrLabel and RmrType.

Hashing only a subset, such as the serial number, would also keep the contract, but it gives weaker spread for little gain. I use the usual 17/31 multiply-and-add inside unchecked so overflow wraps. One thing still needs a look: I call GetHashCode directly on each field, so I must check how the class initializes them and make sure none of the string fields can be null. A test should pin down that a copy of a block with only UNIT_SN set is found in a HashSet holding the original.